At startup the charger application only opens the main form. The central-server console window is not created before things start writing to it, and the connection to the server is not started on its own. The app should show the console and begin connecting at launch without the main window freezing.

Right now Main just hands a fresh Form1 to Application.Run. Nothing creates Form1.f2, the Form2 console, before code might write to it, and nothing kicks off Iniciar_Cargador. I'll do the setup in one internal static method, Arrancar. It creates Form1.f2 and calls Form1.CrearHandles on it so cross-thread writes have a handle to go through. Then it builds the main form, starts Iniciar_Cargador on a background thread, and returns the form for Application.Run. I use a background thread instead of calling it inline or from the form's Load, because the connect loop retries and sleeps, so it must never block the UI thread. IsBackground lets the process exit when the form closes.

Other parts need to change with this. The retry loop should sleep on failure so an immediate rejection doesn't flood the console. Form1 should be placed at 0,0 with a manual start position. A test should check that f2 exists and has its handle before the thread writes to it.